The scripts fetch components with the generic GetComponent<T>() and then cast the result with "as T". That cast does nothing, since the generic call already returns T, and it clutters every trigger and Awake handler. Clean this up across the gameplay scripts without changing any behaviour.

Today OwlScr.OnTriggerEnter looks up ThirdPersonController, DogHunt and CatScore on the colliding object. Each lookup uses GetComponent<T>() followed by "as T". The generic overload already returns T, so the cast changes nothing and only adds noise. The same pattern turns up in RabbitMove, TurtleMove, DogHunt, dialogueMove, ShowScoreLab and TurtleEnable, so I'll fix them together for consistency. I'll keep the generic form and drop the cast. The alternative would be the string or Type-based GetComponent, which would actually need a cast, so that makes no sense here.

Behaviour must not change. The null checks stay, because the player, the dog and props each carry a different set of components. The owl still calls speedChange(true), still plays "Fall Owl" and starts Reset, and still adds 60 score. There is no new logic to pin down. A quick play-through should still show the slowdown from hitting the owl and the score pop for the player only.